Sound object changes have no path into the state manager today. Unlike hit point and scene object changes, an edit to a sound object cannot be queued for sync while connected or applied locally while offline. It should follow the same online/offline behaviour so that sound edits persist and reach other users.

The state manager already routes other kinds of change through the connection state. When _explorerClient.IsConnected.Value is true, the change is merged into _changesToSync.StateData and _hasChangesToSync is raised so the pending batch is sent later. Otherwise a fresh StateData is built and handed to ApplyChangeInternal, so the active state updates at once. Sound object data has no such entry point, which is why callers cannot record sound edits. I am mirroring the hit point path, not the scene object overload with its syncImmediate flag, because nothing suggests sound edits need immediate sending; batching is enough.

Edge cases: repeated edits to the same Id while connected should merge into one entry through GetSoundObjectChangeData(change.Id, true).Apply. Offline, I pass false to ApplyChangeInternal, as the sibling paths presumably do. Callers still need wiring up. Tests should check that a connected call only marks the batch dirty and leaves the active state alone, and that a disconnected call updates the active state immediately.